The numeric parameter and the numeric dropdown parameter each carry their own copy of the code that turns a value into little-endian bytes for its declared data type and back. The copies are written differently and have already drifted: the dropdown handles unknown data types in its own way and also keeps a private copy of the translation lookup that the shared parameter base already provides. I want one definition of the byte conversion that every numeric parameter uses, so a fix or a new data type lands in one place and serial values behave the same whichever parameter type carries them.

Today `NumericParameter` converts with two switch expressions over `ParameterDataType`. It reads with `BitConverter.ToUInt16`, `ToInt16`, and so on through `ToSingle`, falling back to the first byte or 0 for an empty array. It writes by casting the double and calling `BitConverter.GetBytes`, falling back to a single byte. `NumericDropdownParameter` does the same job with switch statements. It copies the array with `ToArray()` before each `BitConverter` read and lists `Byte` explicitly. It has no default when reading, so an unlisted data type leaves `Value` untouched. It also has its own `GetTranslation`, which repeats the current-culture-then-"en" lookup already in the base class.

I'll put two protected static helpers on `BaseParameter<T>`: `FromBytes(ParameterDataType, byte[])` returning a double and `ToBytes(ParameterDataType, double)` returning bytes. Both derived classes hold numbers as double (`double?` and `double`), so a shared base helper fits better than an instance method tied to `Value`. The file needs a using for the enums namespace. `NumericParameter` passes `Value ?? 0` when writing, and the dropdown passes `Value` as it is. The dropdown's translated valid values switch to the base lookup.

I'm adopting `NumericParameter`'s version as the reference. So for the dropdown, an unlisted data type is now read as a single byte instead of being ignored. Its old default when writing still needs a look before I drop it. Too-short arrays for multi-byte types still throw from `BitConverter`, and out-of-range casts behave as they did. Tests should round-trip each data type through both helpers, cover an empty array in the byte fallback, and check that both parameter classes produce identical bytes for the same value and type.